HRESULT values throughout the OPC DA core are written as bare hex literals wrapped in unchecked int casts, such as the codes for E_FAIL and E_INVALIDARG. Some carry a trailing comment naming the code and many do not. This makes the browser, enumerators, event server and error-text lookup hard to read and easy to get wrong, because a mistyped digit goes unnoticed. I want every return site and the message mapping to refer to these codes by their standard names from one shared definition. Behaviour and returned values must stay exactly the same.

In this area browser, the browse-position switch, the filter handling and the area and source qualifiers all return raw literals. Going up from the root returns unchecked((int)0x80004005). Invalid browse directions, unsupported BROWSE_TO targets, a bad browse type and blank area or source names return unchecked((int)0x80070057). Nothing marks these as E_FAIL and E_INVALIDARG except the reader's memory. The enumerators and the event server repeat the same pattern. The error-string switch also carries a comment explaining why the unchecked wrap is needed.

I'll route everything through a single static class of HRESULT constants, HResults, named after the Windows and OPC spec names. I'm not adding more inline comments, because comments can drift from the values they describe and a typo in one literal would still compile silently. The constants have to be compile-time const ints. The error-text mapping uses them as switch case labels, so static readonly fields won't work. Values at or above 0x80000000 still need the unchecked cast, but it happens once, in the definition. Success paths here return plain 0, and I'll leave those alone.

The other files that use these codes change in step, and the project probably has further raw literals that still need a look. A test should pin each constant to its exact numeric value, for example E_INVALIDARG to -2147024809 and E_FAIL to -2147467259. It should also check that ChangeBrowsePosition up from the root and the area browser's GetQualifiedAreaName with a blank name still return those same numbers.